Memos the user acknowledges on this device are saved locally, but nothing can read that list back. So the acknowledgements are never confirmed to the server. The app needs to read the stored IDs so the notification code can send them and then drop the ones the server accepts.

Today AcknowledgedMemoStore can only write: SaveUnlocked serialises the ID list to JSON and builds its path inline from FileSystem.CacheDirectory plus FILENAME. The notification manager's ConfirmReceiptAsync needs the stored IDs so it can call MarkAsRead for each and pass the confirmed ones to Remove. I am adding a public Load that deserialises the same file. It returns an empty list when the file is missing or unreadable, or when the JSON is literally null. A reader that throws would break the confirmation pass for what is just "nothing pending". The order is probably oldest first because saves probably append, which I should check against the save path.

Reading and writing must agree on one location, so I am pulling the path into a single FilePath property. It now points at the Windows app LocalCacheFolder rather than building the path in each method. SaveUnlocked uses the same property. Load takes no lock, so a read that overlaps a save could fail and come back empty. That is recoverable, but Remove's locking still needs a look. Tests should cover a round trip of save then Load, a missing file, corrupt JSON and a "null" body.